Undoing the score box on the blackboard does not remove it. The box stays on the canvas, and the tracked score box reference keeps pointing at a control that should be gone. Undo should take the score box off the canvas, and any later score entry should start fresh.

The undo branch for controls on canvasControls only runs when the entry's type is in the canvasControlsBrushNoteType mask. Per the comment, that covers Correct, Erro, HalfCorrect and Text, but not BrushNoteType.ScoreText. An undo entry for the score box therefore never reaches the code that calls canvasControls.Children.Remove and RemoveCacheList. I could add ScoreText to the mask itself, but the mask is probably used elsewhere, where including it might change other behaviour. That would need a check, so I extend only this condition with an explicit ScoreText test.

Removing the control is not enough. scoreTextBox would still hold the removed box and could be reused later, so I clear it to null when the removed item is that box. The same mask check appears in two other removal paths in the sibling file, and those need the same fix. A test should undo a score box and assert that the canvas no longer contains it and that scoreTextBox is null.